The deal animation code in the fly-poker manager uses misleading local names. The asset-load callback parameter is called `obj`. The loop variable that walks `info.players` is called `align`, yet it is really a seat entry whose `seatNo` is read. This makes the dealing logic harder to follow than it needs to be. The names should describe what the values are, in line with the naming cleanup going on in the other room layer managers. Dealing order, card values and which players receive cards must not change at all.

The callback in FlyPokerManager loads the fly-poker prefab through AssetManager. For each entry in `info.players` that has a key in the seat-to-user map from `GetSitPlayerId`, it calls `CreatFlyPoker`. It runs two full passes, first cards and then second cards. The local player gets `info.card1` and `info.card2`; everyone else gets 0. The logic is fine. The trouble is the naming. `obj` reads like a generic object, but it is the load request. `align` suggests layout alignment, but the code only ever uses `align.seatNo` on it, so it is a seat record.

I'll rename the callback parameter to `requester`. That matches the name the SeatsLayerManager asset callback already uses, so readers see one convention. I'll rename the loop variable to `seat` in both passes. I considered `player`, since the collection is `info.players`. But the local `players` dictionary keyed by seat number already sits right next to it, and `player` would blur the two. `seat` also fits the only member being read. Nothing else moves. The null checks on the request and on `this`, the two-pass ordering, and the `IsMe` branching all stay exactly as they are. The comments explaining ordering and the zero card value stay too.

These are only local identifiers inside a lambda and two foreach scopes, so nothing outside the method can depend on them. The same sweep touches sibling managers with renames, a dropped unused RectTransform local, a stray double semicolon, and enum comparisons without byte casts. This file only needs the renames. There is no behaviour to test beyond confirming it compiles and that a deal still sends first cards to every seated player before any second card, with real values only for the local player.